The test setup that adds the second replicator and its rows races with the steps the service puts off until after it starts. The schema reload it calls does not wait for those steps, so rows can land before they finish. Setup should wait for them, so tests are reliable.

Right now the test setup stops the listener, sets BddSaveUtilities and the certificate, then calls SqlPool.ReloadSchema(10000). Its comment says this gives "the schema as the steps put off to after the start leave it". After that it inserts into rep_replicateur and essai and creates the database. ReloadSchema only reloads the schema. It does not wait for the delayed steps, which still run in the background on their own thread in ConversionTable. So the inserts can run while those steps are still changing the base.

The shared service setup is a better place to handle this. There I can join the delayed thread, read by reflection from ConversionTable's private static field, before the tests' SQL runs and before the ReloadSchema(conn) that already follows. Once that holds for every test, this local reload is redundant and I drop it. If the field is null, nothing is joined. A boot test should also check that the log journal holds no ERR lines except the expected refusal made before the licensed state is set.